Several helpers in the framework's random utilities assign a freshly built value to a throwaway local and then return that local on the next line. The same clutter appears in related framework code. Tidy these spots so the methods return their values directly and read more cleanly. Every result must stay exactly the same, including how many random draws each call makes.

Today the Vector2 and Vector3 `Between` overloads build a vector with an object initializer into a local named `random` and then return it. `GetRandomColor` does the same with a local `c`. The local adds nothing: it is never read again or changed. I'll return the initializer and the `new Color(...)` expression directly. Related cleanup elsewhere follows the same idea. An interpolation method drops its `result` local. Redundant `(float)` casts go where an int is already converted to float implicitly, and explicit delegate constructions like `new Action<InputContext>(...)` become plain method groups.

The one thing to keep exact is behaviour. Each axis still calls `Generator.NextDouble()` once, in the same X, Y, Z order, because initializer order is preserved. Seeded sequences therefore stay identical. The comment about per-axis draws filling the box stays. The colour alpha stays fixed at 1f. A test should seed the generator and check that `Between` and `GetRandomColor` return the same values before and after the edit. It should also check that outputs fall within min and max on each axis, including when min exceeds max, since `Lerp` simply reverses then.